When a .NET connector's metadata is built, the company field that the engine adds to each record is typed as a physical text field. Connectors and the transform expect an ordinary string field, so the injected company field should use the standard string type.

In the InteropDotNetClient namespace, while record attributes are collected, the code checks whether a record already holds GlobalResources.SYS_CONNECT_DYN_COMPANY_FLD. If it does not, it adds a FieldAttributes for it, and today that field gets IntManFieldTypeEnum.PhysText. This is an engine-made field that carries the company name, not a physical text column. It probably should match how the other string fields reach .NET add-ins, so that mapping and type checks treat it as a plain string. The fix is to pass IntManFieldTypeEnum.eString instead. The Contains guard and the field's name and id stay as they are.

Other places may still compare against PhysText or build this field in their own way. Those still need a look. Elsewhere in this work, enum names move to the e-prefixed style, as with eSystemTypeEnum.eCustomConnector. A test over a .NET connector's metadata should pin down two things: the company field shows up once per record, and its FieldType is eString.